In the autopilot's fire decision, the local flag for range is called simply `inRange`. That name does not say what is in range. The flag is true when the sensed target's distance lies within the weapon's minimum and maximum shot range. The name should say that plainly, so the fire gate reads clearly. Firing behaviour must stay exactly as it is.

Right now the aiming code builds a boolean from `sensor.Distance`. It checks that the distance is at least `def.MinRangeMeters` and at most `ShotRange(def, …)`. The second argument is true when the tactic is `PilotTactic.Guard` and the sensor has a `Structure`. The flag is then passed to `AutopilotPolicy.FireAllowed`, together with heat, burst, the mount state, clear line, aim error and lock-on. Next to all of these, `inRange` could be misread as the weapon being ready or the aim being close enough. What it really means is that the target sits inside the weapon's range band, so I rename it `targetInRange` and use the new name in the `FireAllowed` call.

I keep it a named local rather than folding the comparison into the argument list. The expression is long, and the call already has many positional arguments. I also leave the repeated guard-and-structure condition alone; it appears again in the `GroupReady` call, and pulling it out is a separate job. This is a pure rename, so nothing about firing should change. I still need to check that no other use of the old name remains in the method. The existing runtime checks should pass as they are, and no new test is needed for a rename.